Recordset events (FieldChange, Move, AddNew, Delete, QueryFinished, Reset) cannot be subscribed to from .NET code with ordinary `+=` and `-=`. Handlers should attach and detach through normal C# event syntax, so callers can react to recordset changes without manual COM connection-point plumbing.

The recordset's source interface is being described to the runtime through a ComEventInterface attribute that names the recordset event provider class as the provider. That class already has add_FieldChange, remove_FieldChange and matching add_/remove_ methods for the other five events, plus the Dispose that calls GC.SuppressFinalize. It does not yet implement the six events of the interface, though, so a `+=` on a recordset cannot be routed to it. I give each event an explicit interface implementation that forwards to the existing add_/remove_ method. I leave those methods alone rather than renaming them or turning them into event accessors. Explicit implementation also keeps the event names Move, Delete and AddNew off the provider's public surface, where their accessors would clash with the existing add_/remove_ methods that carry the same names.

The provider's class declaration probably needs to list the recordset event interface; I still have to check that. The connection event interface is gaining the same attribute, so its provider probably needs the same forwarding. On the recordset class, AddNew and Delete become explicit implementations on _cRecordset so the events can take the public names. A test should open a database in a temporary folder, run a query, attach a Move handler and confirm that moving fires it. It should then detach the handler and confirm that it no longer fires.